The DegreeFormatter helper class uses terse, unclear names. The wrap-around remainder operation is called `dd` in some places and `Mod` in others. The month-length loader and its table are `dv` and `cv`. Anyone reading the panchang, weekday, season and monthly-prediction code has to look these up to learn what they do. The two remainder spellings also make it unclear whether they behave the same. We want one descriptive name for the remainder helper, and readable names for the month-days loader and table, used the same way everywhere. Calculated output must not change.

In this file every wrap-around calculation goes through DegreeFormatter.Mod. Six places use it. The weekday index is the day number plus dZone/360 minus TCor/24, minus one, taken mod 7. The Sun longitude plus Dayan is wrapped into 0..360. That value, shifted by 90 and wrapped again, is divided by 180 to get the ayan index and by 60 to get the season index. The samvatsar index is (k4 + 9) mod 60. The Sun's degree within its sign is taken mod 30. Other files do the same job through DegreeFormatter.dd, for month-to-house arithmetic, weekday names, tithi numbers and Karana lookups.

So one concept has two names. dd tells a reader nothing, and having Mod alongside it invites the question of whether the two differ. I am settling on a single descriptive name, Modulo, and moving every caller to it, including the calls here that use Mod. I am not keeping Mod or dd as aliases next to it. Aliases would keep the split alive and leave readers asking the same question. For the same reason, the month-length loader dv and its array cv get names that say what they hold: LoadMonthDays and MonthDays. The code that uses them keeps the same order of operations: it loads the year first, then reads the month.

Before folding Mod into the same helper as dd, I need to confirm the two really computed the same thing. Several callers depend on the result never being negative. In the month-to-house arithmetic, currentMonth - 5 is negative for January through April. In the weekday calculation, the "- 1" and a negative zone or time correction can push the argument below zero. Their comments say the result stays in 0..6 or wraps into 12. That only holds with a floor-style remainder, not C#'s truncating %. Callers also pass fractional values, such as longitudes and day numbers with fractional offsets, and then cast to short, byte or int. The helper therefore has to keep the fractional part, so that truncation by the cast happens afterward. If Mod and dd differed on either point, moving this file onto the shared helper would quietly change the weekday, season or samvatsar shown. I will check both bodies before deleting one.

Beyond this file, every call to dd, dv and cv across the project has to move over. Comments that name dd in their worked examples also need updating. One says "dd(2,12)=2", another "dd(13,12)+1=2", and another says values are "passed through dd". Otherwise the comments would name a helper that no longer exists. I still need to search the whole solution for remaining references to the old names, because the build will only catch code, not comments or strings.

A test should pin down that Modulo returns a value in [0, n) for negative inputs, for example -4 mod 12 giving 8. It should also check that fractional inputs keep their fraction, for example 75.5 mod 30 giving 15.5, which the degree/minute split here relies on. Exact multiples should return 0. The weekday path should stay in 0..6 when dZone is negative. I would also check a couple of known charts, comparing weekday, ayan, season, samvatsar and Sun degree before and after the rename. They should match exactly, since this is meant to be a pure rename.

LoadMonthDays deserves a small check too: after loading a leap year, MonthDays for February should be 29, which is the case the comment in the nakshatra report uses.